The template dropdown button on the ribbon is named `bSablonKaydet`, which reads as "save template". The button actually opens the template selection menu and shows the applied template's name with a ▾ mark. The misleading name confuses anyone reading the code. The button's field should get a name that matches what it does. Behaviour and layout must stay exactly the same.

The field `bSablonKaydet` is created in `SablonKur` as a secondary button whose text comes from `SeciciMetni`. Its click calls `SablonMenusuAc`, so it is a template selector, not a save action. In this file the field is used in three places. It is registered as the "sablon" ribbon button, it is laid out in the template group through `SeritDugmeYerlesim`, and it is compared in the ribbon-label code as the `secici` case that strips `SeciciOneki`. I am renaming it to `bSablonSecici`. I am not adding a new field or alias, because two names for one control would keep the confusion going.

This is a rename only, so every reference has to move together. The others are the creation in `SablonKur`, the enable logic next to `bSayfaEkle`, the `EnabledChanged` hook and `SablonPaneliEtkinlik`, `DagitOlur`, the dagit tooltip choice, `SablonDugmeleri`, `SeciciYazisi`, `SablonMenusuAc` and `OnizlemeSablonSecici`. The field declaration probably needs the same rename, and I still need to check that. The build is the main check. After that, the ribbon should still show the selector in the template group with its prefix handling unchanged, and the menu should still open below it.